When the form walks the schema node cache to decide which nodes are collections and which are fields, the result depends on presentation-style rules and the currently open file. It should instead reflect the schema structure itself, so the same node is always classified the same way.

Right now the loop over elvitroApplicationSchema.SchemaNodeCache asks PresentationRulesProvider for each node. It takes IsCollection from UtilCalcSectionPresentationRuleForClassListCollection and IsField from CalcFieldPresentationRuleDependingOnIsCollection, and both are passed Me.CurrentFile. So whether a node is a collection or a field is tied to presentation configuration and to whichever file is current. That is the wrong source for what is really a structural question, and it probably gives unstable or surprising results when the rules change or no file is open. The schema element already knows its shape, so I'll use schemaDataItem.HasChildren for bIsCollection and schemaDataItem.HasData for bIsField.

I keep the existing rule that a collection is never exported as a field. That still matters, because a node can have both children and data. A test should pin down four cases: a node with children only, one with data only, one with both (which must end up a collection and not a field), and one with neither. I still need to check whether the presentation-rule calls are used anywhere else in this method.